On startup, the bank account list for checks on the main form can list the company's bank account more than once, and nothing is picked by default. It should hold a blank entry plus each account exactly once. When there is only one bank account, it should come up already chosen, so checks post to it without an extra step.

In frmMain, the account-loading code makes a first pass that fills a combo with accounts. That pass also adds entries to cboAccntARPayments, cboAccntReceivables, cboAccntPayables and cboAccntBank. A second loop over QBCommonBoth.AccountCollection then adds the receivable, payable and bank accounts again, so these four lists end up with duplicates. The fix is to clear those four combos and re-add the leading blank entry just before the second loop resets Ndx and walks the collection. That way the second loop is the only source for them. I could instead skip them in the first pass, but that loop is shared and harder to single out, so clearing them afterward is the simpler option. The default selection of the single bank account probably needs a look elsewhere, or may already be there and only hidden by the duplicates.

The current startup test only checks that "Checking" appears somewhere in cboAccntBank, so it can't catch duplication. I'll tighten it to require the exact items, a blank followed by "Checking", and also that cboAccntBank.Text is "Checking". That pins both the single listing and the auto-selection.